Cancelling an update download, or having it fail, is still treated as if a new version had arrived: the app logs success and announces that the update is downloaded. A cancelled or failed download should leave no partial file and should not trigger the update.

Right now the progress handler calls CancelAsync on the WebClient when the _progress callback asks for cancellation, and then deletes _updateFileNameWithPath straight away. CancelAsync only requests cancellation, though, so the client may still hold the file or write to it after that delete. Meanwhile DownloadCompleted runs without checking its AsyncCompletedEventArgs. It clears _isDownloading, logs "New version has been downloaded!" and publishes UpdateDownloadedEvent even when the download was cancelled or ended with an error. Whatever subscribes to that event then acts on a file that is missing or incomplete.

I'll move the delete into DownloadCompleted, because that is the point where the WebClient has finished with the file. This also covers failed downloads, which the progress handler never sees. When e.Cancelled is set or e.Error is not null, I delete the file, log the cancellation as Info or the failure as Exception with e.Error.Message, and return before publishing. _isDownloading still gets reset on every path. I also guard against e being null, in case something calls the handler directly. A test should check that a cancelled download and a failed download both remove the file and never publish UpdateDownloadedEvent, and that a successful download still publishes it.